When a page calls Response.End inside a try/catch that has a finally block, under Mono the page sometimes keeps rendering after the content it ended with, so extra markup gets appended to the response. Ended responses should stay ended, and nothing further should be written to them.

In this handler I already wire the page's PreInit to a method found on the page, but nothing watches what happens after a page ends its own response. Response.End works by aborting the thread. When the page catches that ThreadAbortException in a catch that is followed by a finally, Mono at times fails to re-raise it at the end of the block. The lifecycle then runs on and renders after the output the page meant to be final. The abort is still pending on the thread, though, so ThreadState still carries AbortRequested.

I would rather not rewrite every page's try/catch. Instead, whenever obj_page is not null, I hook one handler to InitComplete, LoadComplete and PreRenderComplete. It checks the AbortRequested bit and, if set, calls Response.End again. Repeating the check at several stages catches an end that happens in any stage up to PreRender, before PreRenderComplete runs. On runtimes that re-raise correctly, the handler never runs with the bit set, so it does nothing there. A test should end the response inside a try/catch/finally during Load and assert that the response body holds only the content written before that point.